Back-paying an order's expenses crashes whenever the expenses lookup does not return exactly one row. The code then reads the network ID from a row that was never set, and the user gets an unhandled error. Instead, the user should see a clear message that the order's expense information was not found, and the operation should stop cleanly.

Right now ExpensesRow is assigned from ExpensesTables.Rows[0] only when exactly one expenses row comes back. Otherwise it stays null. The flow still goes on to build a payment number and call CreateNetWorkPaymentInfo with (int)ExpensesRow["NetWorkID"]. PaymentRow is always null at that point, so that branch always runs, and indexing the null row throws. The existing comment already notes this. The root cause is that nothing checks the lookup result before it is used.

I'll add a guard right after the assignment: if ExpensesRow is null, show an info box through ShowMessageBox.ShowInfoBox saying the order's expense information was not found, then return. Guarding early protects every later use of the row, not only the NetWorkID read. Checking only at the call site would leave any other uses unprotected. The old comment about the null row then becomes wrong, so I'll reword it to say the row is set there.

This treats zero rows and several rows the same way. Whether multiple rows should be an error in its own right probably needs a separate look. A test should cover both cases: zero rows and more than one row should each show the message, create no payment, and throw nothing. Exactly one row should still create the payment header as before.